Calling StopRecording a second time, or starting a new recording while one is still running, can fail or leave the old recorder active. A repeated stop should do nothing, and a new start should stop any recording in progress first. Both flows should be safe.

StopRecording only checks that _tempFile is set and that its file exists before it calls Stop and Reset on _mediaRecorder. After a normal stop the clip is kept on disk, and the test reads it back, so a second stop passes that check again. It then works on a recorder that has already been released, which is probably null by then. I still need to confirm that the release path actually nulls _mediaRecorder. If it doesn't, a null check will not help. StartRecording has the reverse problem: it deletes the previous temp file without stopping a recorder that may still be writing to it.

I'll make StopRecording also require _mediaRecorder to be non-null. StartRecording will then simply call StopRecording before it deletes anything. That reuses the existing teardown instead of duplicating it, and it covers the first start, where nothing exists yet. The existing test should call StopRecording twice. It should still see the permission granted and the recorded bytes unchanged, which shows that the extra stop neither throws nor changes the clip.